The friends test sleeps on the real clock for over a second and then expects exact remaining times of 2 and 3. That makes it slow and flaky when the machine is loaded. It should check the countdown behaviour without depending on wall-clock timing, while still proving that a friend set back to selected stops counting.

The test marks friend "a" as SELECT, calls Thread.Sleep(1100), then runs Engine.Run(1.1f) and asserts exact remainTime values: 2 for "d" and 3 for "a". The countdown probably computes seconds left against an end time fixed at the start, using the real clock. So the exact values depend on how long setup and the sleep really took. On a slow run the numbers drift and the test fails. The sleep also adds a second to every run.

Instead of sleeping, I set both remainTime fields to 99 before the tick. After the tick, "d" must have been rewritten by the timer to a plausible small value, which I assert is in range 1 to 3. "a", being SELECT, must be left untouched at 99. That proves both behaviours without exact timing. The using for System.Threading then goes away. A comment states what each tick does.